Monsters shoot and drop loot more than they should. In a networked match, a monster's laser shot and coin drop run on every peer, not just on the peer that owns the monster. After a monster is killed, any hit that lands during its one-second despawn delay drops another coin and starts another despawn. I want each shot and each coin drop to happen exactly once per event. A monster should die once and pay out once, however many lasers or missiles reach it afterwards. This matters for the coin economy and for the network object limit.

Today `AttackSpaceship` calls `RPC_FireLaser`, and `TakeDamage` calls `RPC_Coin` on death. Both carry `[Rpc(RpcSources.StateAuthority, RpcTargets.All)]`, so the state authority sends them and every peer runs the body. That body builds the laser or the coin, so the spawn work probably repeats per peer instead of happening once. The header comment and the comment in `AttackSpaceship` both say the call goes to all peers.

The second fault is in `TakeDamage`. It subtracts, updates the health bar, and enters the `health <= 0` branch on any call that leaves health at or below zero. The existing comment admits that a late hit during the despawn delay drops another coin and starts another despawn.

For the RPCs, I could keep `RpcTargets.All` and wrap the bodies in a state-authority check. Retargeting to `RpcTargets.StateAuthority` is simpler: the call sites stay untouched and the body runs only where it is allowed to spawn. For the death case, I add an early return at the top of `TakeDamage` when health is already at or below zero, returning true. A separate dead flag isn't needed, since health already records the state. With the guard, only the hit that crosses zero runs the coin drop, the death clip and the despawn. Later hits don't push health further down or redraw the bar. Both comments and the header text need rewording to match.

`StoneMonster` has the same RPC targets and the same `TakeDamage` shape, so it needs the identical fix. The laser and missile projectiles can probably also apply their damage more than once; they should stop after their first hit.

A test should put a laser into a monster and move the monster out and back during the despawn delay. It should then assert that health dropped by a single hit's worth. A kill followed by further hits should give one coin and one despawn.